The WordType enum's member names `NumSeq` and `None` read poorly next to the rest of the codebase's terms. They should become `Numbering` and `Undef`. Every renderer and rich-text formatter that switches on word type must keep compiling and behave exactly as before.

The drawing helper switches on WordType in two places. In one, the number-sequence case sets the code to TextHelper.AltNumSeqMarkStr and uses context.SymbolFont. In the other, the same case returns TextHelper.TryGetNumberingMarkImage. The rich text control also uses WordType.NumSeq for the font and colour choice, and uses WordType.None as the "no type" sentinel. That sentinel resets formatting via SetTextFormatInternal, seeds the run-tracking variable, and guards both the in-loop flush and the final flush. Once the enum members are renamed to Numbering and Undef, each of these references has to follow, or the build breaks.

I'm renaming rather than adding aliases, because aliases would leave two names for one value. Helper names such as AltNumSeqMarkStr and NumSeqTextColor keep their names for now. Other switches, serialization and comparisons against these members probably exist elsewhere and still need a look. A test should confirm that numbering runs still draw the mark, and that runs of undefined type still get no formatting applied.